The session tests and the client protocol tests each keep their own in-memory connection and in-memory storage doubles. The two copies have already drifted apart: the session tests' versions can report whether receiving was stopped and expose the stored entries, while the client tests' versions hide their entries and cannot record a stop. We want one shared set of doubles that covers what both test classes need, so the copies stop diverging and fixes to one reach both.

The client protocol tests already define `MemoryConnection` as internal. Its `StopReceiving` does nothing, though, so nothing can tell that it was called. `MemoryStorage` in the same class is private and keeps its entries in a private `_entries` dictionary. The session tests define near-copies of both. Their connection sets a public `Stopped` flag, and their storage exposes `Entries` publicly but stubs out the list operations. The client tests' storage is the fuller one: it keeps lists in sorted dictionaries keyed by list id, which the session tests' stubs do not do. So I keep the client tests' versions as the single source and widen them, instead of moving the session tests' versions over and losing that list behaviour.

Concretely, `MemoryConnection` gets a public `Stopped` field that `StopReceiving` sets. `MemoryStorage` becomes internal, and its dictionary turns into a public `Entries` field that `Store` and `Load` still go through. The session tests then drop their private copies and pull the shared ones in with a `using static` on the client test class. That works because nested types are reachable that way, as long as they are not private. Session tests that used to see empty lists now hit real list storage. Since the stubs always came back empty, this probably only matters if those tests also add items. The session tests that check `Stopped` and read `Entries` should keep passing unchanged. It is worth rerunning both test classes to confirm that.